Importing data into the station database goes wrong in three ways. First, when a record fails and its error text contains curly braces, such as quoted JSON, building the event-log message itself fails. That failure is not counted properly and the remaining records are not imported. Second, importing a ticket group wipes the ticket-group link on every product and pump, not just those that belong to that group. Third, saving a shift writes its employee links before the shift row is saved. The links stay behind if the save fails, and a brand-new shift can get links before its row exists. Each of these should behave correctly.

In the error path of the record loop, the status text is built by passing `regstatus + " (ID: {0} ...)"` as the format string to `string.Format`. `regstatus` holds the failure message. If that message contains `{` or `}`, for example an error that quotes `{"name":"value"}` because a record arrived as an array rather than an object, `string.Format` reads the braces as malformed placeholders and throws. That exception comes from inside the error handling, so the failure is probably not recorded in `Base.ResumeSynch` and the loop probably stops. The fix is to format only the constant suffix and append it to `regstatus`, so the message text is never treated as a format string.

`GrupoTicketCar` runs `UPDATE Produtos SET Grupo_Ticket_Card_Smart = NULL` and the same statement on `Bombas` with no WHERE clause. Importing any single group therefore unlinks every product and pump from every group, including links made earlier in the same run. The intent is plainly to clear references to the group being rewritten, so I filter on `Grupo_Ticket_Card_Smart = @p0` with `result.Código`, the key the subgroup DELETE that follows already uses. I considered restoring the links afterwards, but the filter is simpler and leaves other groups alone.

`Turnos` deletes and re-inserts the `R013_ControleTurnoPorFuncionario` rows through `ExecuteSqlCommand`. Those statements run immediately, before `model.SaveChanges()`. If the save fails, the new links persist anyway, and for a new shift the INSERTs run before the Turnos row has been written. I move `AddOrUpdate` and `SaveChanges` first, then the DELETE and the INSERT loop. A remaining gap is that a failure during the link inserts now leaves the shift saved but with partial links. Wrapping the whole thing in a transaction would be fuller, but the ordering alone fixes the reported problems. Another `Turnos` overload elsewhere, which takes an `IDFuncionarios` array and uses `{0}` placeholders, has the same ordering and its doc comment describes the old behaviour. Both the code and the comment need the same reordering.

Tests should cover two cases. In the first, a product linked to group G2 stays linked to G2 after group G1 is imported through `GrupoTicketCar`. In the second, `ChoiceSetRegister` receives a first record that fails with braces in its message and a valid second record. It should report exactly one failure, and the second record should still go through, with one post reaching the replication service.